The upgrade scroll list hard-codes 110 as the row height when it computes where to scroll for the initially active item. That magic number duplicates the item's own size and will drift if the row height changes. The scroll math should follow the item's actual inactive height. The vague local name should also read clearly.

In Update, when startActive is set, the code activates items[startActiveItem], sets scrollBar.value, and then computes a normalized vertical position. It takes the content size as items.Length times 110 minus the viewport height. It then subtracts 110 times (startActiveItem + 3) over that size from 1, clamps the result at 0, and assigns it to scrollRect.verticalNormalizedPosition. The 110 is the collapsed row height of an upgrade item, written here as a literal. I'll reference BMUpgradeItem.inactiveSize instead so there is one source of truth, matching what the equipment scroll does with BMEquipmentItem.inactiveSize. I'll rename val to scrollPosition. I'll also drop the redundant float cast in the scrollBar line, since adding 3.0f already forces float math.

There is still no guard against contentSize being zero or negative, unlike the equipment scroll's normalHeight check. This change only swaps the literal and renames. I should confirm that inactiveSize is a public static float equal to 110. Then the computed position stays the same for the same inputs, and a quick check with a few startActiveItem values should reproduce today's scroll positions.